The per-state appearances on StyledItem go by Primary, Secondary, Tertiary and Quaternary. The comments call them an image, a label, an action and a tooltip, but a button actually holds its normal, hover, pressed and disabled looks. A new button has only the normal one. People reading or writing against the class keep guessing which slot means what, for example that "secondary" is the hover state carrying the "over" filename suffix. I want the accessors, constructor parameters and comments to name the states directly: normal, hover, pressed and disabled. Behaviour must stay exactly as it is.

Today StyledItem keeps four Appearance references and a children list. The first reference is stored in a field called image, and each slot has a Get/Set pair named Primary through Quaternary. The class summary still describes a Windows button made of an icon, an action, a label and a tooltip. The getter comments say "Returns the image" and "Returns the label". None of that matches how the slots are used. ResetParts gives a fresh item a new Appearance in the first slot and null in the other three. Callers treat the second slot as the hover look: the main-window test expects each copy's secondary name to end with the hover suffix from GetFilenameSuffixOver. The problem is only the vocabulary. The code works, but every reader has to work out the mapping again.

I will do a straight rename with no behaviour change. GetPrimary and SetPrimary become GetNormal and SetNormal, and the other three slots become Hover, Pressed and Disabled. The backing field and the four-argument constructor's parameters get renamed too, and the summaries get rewritten to describe states. I could leave the old accessors as obsolete wrappers that forward to the new ones. That would keep two vocabularies alive for the same data, which is the confusion I'm removing, and every caller is inside the project anyway. GetPart keeps its switch over ButtonStyle values and just returns through the new getters. Duplicate keeps its null check on each slot before cloning.

The null cases matter most. A new item has only the normal state. A hidden item, as in the tree-node test, has even the normal slot set to null. So the rename must not add any default construction or null guard that changes what a null slot means. Every call site has to move over: DocumentModel's HTML export reads the normal state's accessible name, tooltip, secondary text and font name, and it checks the normal slot before drawing arrows. The main-window tests and these editing tests need updating as well. Other forms, serialisation and rendering code probably call the old names too, and a search will tell me where.

The tests should prove nothing else moved. The copy-to-selection test should still find the group-20 values and the glow colour on items 1 and 3 through GetNormal, with item 2 left alone. The ListingState snapshot test should still show that a later edit to the item's hover appearance never reaches the snapshot. After loading it back, the session's settings must be the same object as the layout's GetHover and must keep the blue glow.